Under Mono, when the focus leaves a grid that is editing a cell, by a click on another control or by Tab, the keyboard goes dead. Keys such as F7 and F10 reach no control until the user clicks again. Whatever control the user moves to should take the keys right away, as it does under .NET.

Leaving the grid ends the current cell edit, and that drops the editing control that holds the focus. Mono's ContainerControl then treats the form as no longer holding the focus, so the control being entered never gets it. The form's ActiveControl probably still names that control, but no window receives the keys. The grid already works around a similar Mono case in ProcessDataGridViewKey, where Esc cancelling an edit drops the editor. I handle this one in OnLeave. Before calling the base, I record whether the grid contains the focus. If it did, and no longer does after the base runs, I post a BeginInvoke that focuses frm.ActiveControl.

The work is deferred so that it runs after Mono has finished switching controls. I also guard it with frm.ContainsFocus, so that it does nothing when the focus did land somewhere or when .NET behaves normally. I take the form before calling the base, in case it detaches. The progress dialog's close path has the same kind of loss and needs a matching fix. A test under Mono should edit a cell, click or Tab out, and then check that a function key reaches the new control.